Two call sites of Sleeping in this sleep-throttling fix declare a MonsterAI local only to receive the out parameter and never read it. This produces unused-variable noise and makes it look as if the AI instance matters there. Tidy these sites so the intent is plain and behaviour is unchanged.

In the per-character state update, the code declares MonsterAI ai, calls Sleeping(c, out ai) and then uses only the boolean to compare against st.Slowed. In the AI-step prefix it declares MonsterAI own just for Sleeping(c, out own), and there the AI it already has is the method's own ai parameter. Neither local is read afterwards. Because the prefix already has a parameter named ai, a separate out local is misleading. I'll use C# discards (out _) at both sites. The other choice would be an overload of Sleeping that returns only the bool, but that means maintaining two entry points for one check.

The returned bool and every branch on it stay exactly the same: the st.Slowed toggle, the early returns and the AiSkipped/AiEvery counting. A discard needs C# 7, which the project's language version probably already allows; I should confirm that. A test would just check that slowdown and AI-step skipping behave as before.